The text reader has two problems. Its read-aloud menu entries never appear, because the menu extension only answers requests of the wrong command type. And text is always spoken in the synthesizer's current voice, whatever the language. Reading should offer its menu entries and speak with an installed voice matching the text's language.

When asked to extend commands, the handler only builds its menu items if `e.CommandTypeToExtend` is `CommandToExtendType.Unknown`. Menu requests come in as the menu type, so the speech entries are never offered. The condition and its comment both need to say Menu. I should probably check that nothing else relied on the Unknown path. In the speaking method, the code cancels any current speech with `SpeakAsyncCancelAll` and then calls `SpeakAsync` on whatever voice the synthesizer already has, even though a language is passed in.

Before speaking, I'll walk `_systemSpeachVoices` and select the first voice that is enabled and whose culture name starts with the language code, ignoring case. That is the same rule that decides which voices the menu offers, so what the user picks and what they hear stay consistent. A prefix match lets "en" match "en-US" or "en-GB". If no voice matches, the previously selected voice stays in place and reading still goes ahead. A test should check that the menu builds for the Menu type, and that a mixed list of voices leads to the first enabled voice with a matching culture being chosen.